Several local variables across the mod have misleading or leftover names. Examples are `id2` in the set-piece picker UI, `near2`, `cycle` used for a tier, `lv` used for a player count, and `amulets` used for essences. Rename them so each name says what the variable holds. Behaviour must not change.

In the set-piece picker's OnGUI block, the loop over `_options` names its variable `id2`. The suffix suggests an earlier `id` that no longer matters here, and the name doesn't say the value is a piece id. The same variable is used for the `Equipment.ById` lookup, for the `WorldDrops.Count` check that produces the "você já tem"/"nova" tag, and as the value stored in `_pendingPick` for `Update()` to process. I'll rename it to `pieceId` everywhere in that loop.

I'm not restructuring anything, only renaming. Other files get the same treatment: `near2` becomes `nearPlayers`, `cycle` becomes `tier` (it is passed to `ByTier`), `loot` becomes `local`, `lv` becomes `players` (the comments that mention it get updated too), and `amulets` becomes `essences`. Before each rename I need to check that the new name doesn't shadow or collide with another local in the same scope. Beyond compiling, there is little to test. A quick check that picking a piece still sets the pending pick, and that the auto-pick after the timeout still chooses the first option, would confirm nothing moved.